The lobby player reads the alt-character swap and hat cycling through hardcoded Rewired action ids (23, 24 and 25). If the input configuration is ever edited so those numbers shift, both features stop responding without any error. These controls should follow the named UI actions instead: UIRestore for the swap, UITabLeft and UITabRight for cycling hats. That way a change to the input setup either carries through or fails to build. While I'm in this class, the misspelled private hat-conflict check and the one-letter joystick loop variables in the rumble code should get clear names.

Right now UILobbyPlayer holds three private integer constants, swapActionId, prevAltActionId and nextAltActionId, set to the literals 23, 24 and 25. The doc comment above them already admits the risk: they must match the ids in the Rewired input configuration, or swap and hat cycling go quiet. Nothing ties those numbers to the configuration. The only link is a comment and someone's memory of which action sits at which index.

The fix is to set each constant from the matching entry in RewiredConsts.Action: UIRestore for the swap, UITabLeft for the previous hat and UITabRight for the next. Another option is to read these by action name, the way backActionSwitch uses the "UICancel" string. But a string fails at runtime just as silently as a wrong number. The generated constants are checked by the compiler, and I keep the same three names, so every call site that passes swapActionId and the others stays as it is. For the const declaration to compile, the RewiredConsts.Action members have to be compile-time constants. Generated Rewired constants usually are, but I need to confirm that. I also need to check that UIRestore, UITabLeft and UITabRight really resolve to 23, 24 and 25 today. If one differs, then either the literals were already wrong or I'm mapping the wrong action, and behaviour would change. I'll rewrite the doc comment to say which UI action drives which feature, instead of warning about matching numbers.

The hat check IsAnotherPlayingWearingMyHat is a typo for "Player". It is private, and its call in the hat-selection loop lives in this class, so renaming it to IsAnotherPlayerWearingMyHat is contained. I'll still search for any other reference to be sure. Its logic stays as it is: only Ready players count, and the loop over numUnlockedHats + 1 still breaks on the first hat that is unlocked and not worn by someone else.

In the three vibration routines, the loop variable j over rewiredPlayer.controllers.Joysticks becomes joystick. The sequential rumble coroutine has several levels of nesting, and a one-letter name hurts readability there. This is a pure rename. The supportsVibration check, the SetVibration calls, the WaitForSecondsRealtime wait and the controllerIsVibrating flag all stay as they are.

Testing should pin down the input mapping. In the lobby, pressing the button bound to UIRestore should swap to the alt character, and UITabLeft and UITabRight should cycle hats backward and forward. A quick editor assertion that the three constants equal the old literals would catch any unintended remapping. I'd also confirm that a hat worn by a Ready player is still skipped while a selecting player's hat is not, and that rumble still starts and stops on a vibration-capable pad.